The frame reader trusts the length in a frame header and allocates a buffer of that full size before any payload arrives, so a header claiming a huge length makes it reserve that memory at once. A negative length is not refused cleanly either. Memory use should follow the bytes actually received, and a negative length should be reported as an invalid length while the connection keeps working.

Right now `ParseLength` parses `lengthBuffer` and immediately does `new byte[length]`. A large claimed length costs that much memory up front even if only a few bytes follow. A negative value passes `int.TryParse`, and allocating an array of negative size throws instead of going through the parser's failure path. I'll require `length >= 0` so negatives probably fall through to the existing invalid-length failure like unparsable input. I'll also keep the claimed size in a separate `payloadLength`. The buffer starts at no more than `readBuffer.Length` and doubles when full, capped at `payloadLength`. The doubling uses long arithmetic so it cannot overflow.

The end-byte and too-long checks then compare against `payloadLength` instead of `payload.Length`. The too-long check runs before the resize, so a zero-length frame never grows an empty array. Because growth stops at `payloadLength`, the buffer is exactly full when `payloadIndex` reaches it, so `Complete` should still see a correctly sized array. I still need to check that nothing else reads `payload.Length` as the declared size. The test should send a "-1" header, expect `InvalidLength`, and confirm a later frame still arrives.